Opening a .wfm file loads it in its own branch, but it then also falls through into the generic path that hands non-.bin files to the capture engine. A .wfm path should get only its dedicated handling. Any file that is neither .wfm nor .bin should still go through the capture engine.

Right now the file-type dispatch has a .wfm check, which ends by setting the sniffer's data store CClinePktLoadstate and SignalLoadstate to HostState.READY. Right after it comes a separate if on path.Contains(".bin"). Because that .bin check is not chained to the .wfm check, a .wfm path fails it and drops into the trailing else. That else loads the file through the capture engine a second time, after the .wfm branch has already marked the states ready. The comment above the check even describes this fall-through.

The fix is to make the .bin check an else if, so that .wfm, .bin and everything else become one mutually exclusive chain. I'm choosing this over adding a !path.Contains(".wfm") guard to the else, because the guard would repeat the condition and invite drift. I also need to rewrite the comment so it says only non-.wfm, non-.bin paths reach the capture engine. A path containing both substrings now takes only the .wfm branch.

Tests should pin down three outcomes. A .wfm path must never reach the capture-engine load. A .bin path outside TPT mode keeps its current "reported loaded without reading" behaviour. Any other extension still loads through the capture engine.